Clicking one of the custom buttons in the editor runs its action twice. The "all off" button on the motor page, for example, fires its Click handler two times for a single real mouse click, so a listener sees two clicks. The button's painting also creates pens, fonts, string formats and brushes on every repaint, and when its type changes, and never releases them, so GDI handles pile up while the editor runs. A single physical click should raise exactly one Click, and drawing the button or switching its type should not leak GDI objects.

The control wires its own MouseClick event to button_Click, which calls OnClick(e). The base Control already raises Click when the left button goes down and up over it, so every real click reaches subscribers twice. Any handler that toggles state or applies a page-wide change then runs twice. Reproducing MouseClick in a test by calling OnMouseClick directly hides this, because it skips the base path that raises Click. The fix is to delete button_Click and its subscription in the designer setup. Keeping the handler and suppressing the base Click instead would fight the framework, and the base path already covers keyboard-free mouse use.

On the resource side, ButtonImage_Paint allocates a Pen for the frame, a Font for the caption and a StringFormat, and disposes none of them. I'll wrap the pen and the font in using blocks and dispose drawFormat after the caption branch. The font is created only when the Tag maps to a known StrTblID, so its using goes inside that branch, while the format is disposed either way. The type setter calls CreateBitmap, which probably builds a new foreColor brush array. The old brushes should be disposed before that happens. Dispose(bool) should also release them when disposing is true. One thing to check: foreColor must already hold an array when the Type setter first runs, or Array.ForEach will throw on null. The same kind of fix is needed in the sibling custom controls: gradient and title brushes, the frame pen, the caption brushes, and text fonts.

The test should send the real WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc, so that Click is raised the way the framework raises it. It should then assert that a Click subscriber on buttonDispAllOff counts exactly one, and that the page's signal count still drops as expected.